The pick list ignores the search box and the caller's WherePart whenever the calling view fills the grid itself, as the mould and car views do. Typing a name or code there narrows nothing. Multi-pick also promises to return rows in the order they were clicked, but it does not reliably do so. The search text should narrow caller-supplied rows as it already narrows database lists. Multi-pick should return exactly the rows chosen, with no promise about their order.

Today frmHlpInfo_View decides in OnLoad whether it is listing from sBill, setting bList when grdShow has no DataSource. Only in that case does it call ShowList, and txtFindInfo_TextChanged also only reacts when bList is set. When a view such as ClsGy_Car_View or ClsIF_Mould_View hands over its own DataView, nothing ever filters it. Re-querying is not an option for those rows because there is no sBill behind them. So I want ShowList, for caller rows, to set a RowFilter on the existing DataView. The filter is an "or" of like-matches over every string column, wrapped in IsNull so that empty cells do not break the match. The find text needs its quotes doubled, and the characters [ ] * % bracketed so they match literally. Non-string columns are skipped. If a table has no string columns, the joined filter is empty, which just shows everything. OnLoad then always calls ShowList. TextChanged should fire once the form exists (Created) rather than depend on bList, so that an early text change does not run before OnLoad has settled the mode.

In the DAL multi-pick, the loop reads SelectedRows from the end on the belief that the last chosen row comes first. That ordering is not dependable. I will read the rows forward and reword the comment so it promises no order.

The tests should pin down a few things. Choosing rows 2 and 0 yields A01 and A03, compared after sorting. A cancel leaves the previous two rows in place. A mould view with WherePart "80x" yields exactly one row, M02. Typing "车二" in the car view and choosing the first row gives C02.